Submitting a sliced order from the slicing screen does not work all the way through: the slices are meant to go to the exchange one after another until every one is placed, but the run does not reach the end. The screen should place every slice in turn, report something like "3 of 3 orders submitted successfully", and clear its slice list. This matters because a trader who slices a large order into pieces expects the whole quantity to be on the market, not only part of it.

The processor that turns a model into a request decides on the message tag by type. For a fixed set of message types it keeps the MessageTag already set on the model, so the caller can match the reply. Every other type gets a fresh tag from MemoryManager.GetMesageTag(). Message type 1025 is not in that set. That is probably the type the slicing screen's orders go out as. OrderSlicingViewModel stamps each slice with its own tag from GetOrderMessageTag() and probably waits for the reply carrying that tag before it sends the next slice. Because the processor swaps in a new tag, the reply never matches, and the run stalls after the first slice.

The processor already has a way to let callers keep their tag, and the fix is to add 1025 to that set. The other option is to have the slicing code find out the tag the processor assigned after the send. That would mean changing how the view model tracks slices, and the existing list is the mechanism other screens already depend on. One risk still needs a look: every other caller that sends 1025 must now set a sensible MessageTag on its model itself. If it does not, it will go out with whatever default the property holds rather than a counter value.

The test logs on and marks equity as connected. It then builds three slices of 10, 10 and 5 for SBIN with ScreenId 17, status ReadySlice and tags from the view model. It runs SubmitCommand and waits for IsSuccessMessage. It should pin down the exact text "3 of 3 orders submitted successfully" and an empty OrderSlicedList. It should also check that the server holds three orders whose pending quantities, by order id, are 10, 10 and 5, which proves they went out in order and none were lost.